The document's internal property that exposes the state created by PdfDocument.BeginSave is called EditXmlFile, even though it has nothing to do with XML or file editing. It holds the incremental save state: the next free object number, xref capacity, and the formatter used during page and image saves. Another internal property, DisconnectPciture, holds a map from COS dictionaries to structure elements and is misspelled besides. Both names mislead anyone reading the page-saving code. They should be renamed to describe what they hold, with no change in behaviour.

The page class has several save paths: the page save itself and two image-related saves. Each one reads this.handlerLength.EditXmlFile. After checking that the page is in a document, each checks that the property is not null and throws an InvalidOperationException telling the caller to use PdfDocument.BeginSave. Each then takes NextObjectNumber from it and assigns object numbers to sub-objects, custom images or filtered content streams. After that it calls EnsureXrefCapacity with nextFreeObjNumber - 1, writes the objects with the same state object, and stores the new NextObjectNumber back. The page save also calls StandardFormatter.DeployDatabase through it when a formatter is present. So the property is plainly the incremental save state. Its doc comment even says it "exposes the state created by BeginSave; it is null before the first BeginSave". The name EditXmlFile says none of that.

The problem is naming only. The type, ConditionInvoker, is also an unclear name, but it is used here only as the holder of this state. I will leave the type alone and rename the property, since the property is what every call site touches. IncrementalSaveState matches what the doc comment describes and how the code uses it. I also considered wrapping the accesses in a local variable or a helper on the page so the long member chain repeats less. That would change the structure of these methods for no gain in behaviour, and it would mix a refactor into a rename. A straight rename keeps the review trivial.

While I am in the document class, I will also rename the neighbouring DisconnectPciture property to StructureElements. It is a Dictionary<PdfCosDictionary, PdfStructureElement>, and the current name is both wrong and misspelled. None of the save methods in the page file use it, so it has no effect here. Its callers elsewhere still need a look and must be updated in the same change.

Every reference to EditXmlFile in the page file has to move. That covers the null guards, the StandardFormatter check and DeployDatabase call, and NextObjectNumber both read and written. It also covers the EnsureXrefCapacity calls and the state arguments passed to AssignObjectNumber, Write, FreeSolution and DetachPlugin. Both properties are internal, so the rename should stay inside the assembly. Any friend assemblies or reflection-based access still need checking before I rely on that. The exception messages and the ordering stay exactly as they are. Object numbers are all assigned before anything is written, so references resolve. Dictionaries carrying the activeSyncObject marker are numbered but not written. NextObjectNumber is updated only after the writes.

There are no new edge cases, because nothing changes at runtime. The null case before the first BeginSave still produces the same exceptions. A page not attached to a document still fails earlier with its own message. The one risk is a missed reference, and the compiler will catch that. The exception is a string-based lookup of the property name, which a search of the project should rule out.

For tests, the existing save tests should pass unchanged. One should pin that saving a page or its images without BeginSave throws InvalidOperationException with the current messages. Another should save several pages after BeginSave and confirm the object numbers stay contiguous and the output reopens correctly. That shows the state is still threaded through the same way under the new name.